If the verdict request fails while the player is still in the 30-second "waiting for opponent to finish" countdown, the failure is silently thrown away. When the wait ends, no error and no retry appear, and the player is stuck short of the result screen. Such a failure should be reported, with its retry, once the wait expires.

Right now HandleFailureOnRequestVerdict passes failureOnRequestVerdict to ApiFailureHelper.HandleApiFailure, with RequestVerdict as the retry, only when waitForOppoentFinishExpired is set. It then nulls the failure either way. So a failure during the wait is discarded. OnWaitForOpponentFinishDialogExpired only sets the flag, which the next verdict request reads. After a discarded failure there is probably no next request, so nothing moves on.

I want to keep the failure instead of dropping it. Inside HandleFailureOnRequestVerdict I'll clear the field only after it has actually been handled, and I'll guard on it being non-null. Then OnWaitForOpponentFinishDialogExpired can set the flag and call HandleFailureOnRequestVerdict, and a failure held during the wait surfaces right then. When there is no pending failure, that call does nothing. A stale failure can't be reused because the field is cleared after handling.

The multiplayer test should stop the server during the countdown and press skip after the wait. It then restarts the server and dismisses the OkDialog, which triggers the retry, and checks that ResultScene loads with the correct verdict.